In the circus room, the ball the character lands on does not carry it across the ring to the next room. The ball should follow the room's path and rewind when the player taps. Without that, the room cannot be finished, so this needs fixing and a test.

CircusRoom.OnEnterRoom currently only calls ResetDrop before handing off to the base class. Nothing ever gives the CircusBall children a route. The path points the ball should follow probably sit in the room as CircusBallPathNode children. The ball probably has a SetPath that takes a list of transforms, and it needs to be fed them in hierarchy order. I'll collect those nodes with GetComponentsInChildren, map them to transforms, and pass them to every CircusBall when the room is entered. Doing it in the room, rather than having each ball search for its own nodes, keeps the ordering and ownership in one place. Balls get a fresh path every time the room is entered.

The test should boot CircusRoom and wait until the character is parented under a CircusBall. It then waits for CanRecoveryAngle. A tap followed by one frame should leave m_curRecoveryAngle above zero. Finally it waits up to 8 seconds for the active room to change and checks that the character is not dead.